The TCP connect manager can be corrupted when several remote sites are connecting, collecting or disconnecting at once. It keeps each site's connect state in a fixed-size slot table and a key-to-slot index. Saving, removing and looking up these states can happen on different threads, for example from async response callbacks, with nothing coordinating them. Two sites can then claim the same free slot, or a lookup can read the index while it is being changed. The result is lost states, wrong callbacks or exceptions. Access to this state must stay consistent under concurrent connections.

Today `TCP_Connect_Manager` tracks connections in two structures that must agree. `allConnectingStates` is an array of slots. `allConnectingStatesList` is a `SortedList<string, int>` that maps a remote key to its slot index. `SaveNewConnectState` scans for the first null slot and writes the state there, then records the key in the list. `RemoveConnectStateByKey` checks `ContainsKey`, reads the index, removes the key and nulls the slot. Three other places look up the current state in one step: the connect path, the connect-response handler and `Collecting_AsyncResponseCallback`. Each reads the list and then the array. None of this is synchronized, and the callbacks probably arrive on thread-pool threads.

The hazards are easy to see. Two concurrent saves can both find the same null slot, and one state overwrites the other. `SortedList` is not thread-safe, so an insert or remove during a lookup can shift its internal arrays mid-read. A remove between `ContainsKey` and the indexer is also possible. Each of these operations reads the list and the array together as a compound step, so I want one lock covering both structures.

I'll add a private readonly lock object, which matches what the sibling TCP and COM managers are getting for their own buffers and client lists. I'm not locking on the collections themselves or on `this`, because outside code can also take those locks. Swapping in a concurrent dictionary would not fix the slot scan in `SaveNewConnectState`, which must be atomic together with the key insert. I'll keep the locked regions small. Save and remove lock their whole bodies. The three lookups lock only the line that fetches `lastConnectState`, so the lock is never held across network calls or user callbacks, which avoids deadlocks and long waits. After the lookup, the `ConnectingState` object is used outside the lock. That is acceptable for the lookup race I'm fixing, but whether its own fields are touched from several threads still needs a look.

Edge cases: the lookups assume the key exists, as the existing NOTE comments say. If it doesn't, the indexer throws `KeyNotFoundException` inside the lock, and the exception still releases it, so I'm not changing that behavior here. A full table still makes `SaveNewConnectState` return false, and the early `return` from inside the lock is fine. Callers of save and remove probably need no changes, but I should check that nothing else reads these two collections directly without going through these paths.

Races are hard to test reliably. A useful test would start many connect and disconnect sequences for distinct remote keys in parallel. It should assert that no exception escapes, that each site gets its own response callbacks, and that slots are freed so a fresh round of connections succeeds afterward. The existing sequential test should keep passing unchanged.